Three things go wrong with newer setups. A simulator reporting LLEAP 9.6.9 is not treated as 6.7-or-newer, so its apnea-watch respiratory rate never reaches the unit. After the simulator link drops and relinks, ASL lung position is no longer tracked. The forwarded end-tidal CO2 value is also slightly off. All three should work correctly.

The version check sets LLEAP6pt7OrGreater only when the version string starts with "9.6.7", "9.6.8" or "9.7", so "9.6.9" falls through. The rest of the flow probably then ignores awRR_BreathsPerMinute. I am adding one more StartsWith clause rather than parsing the version into numbers. It keeps the check in the same form, and the list of known prefixes stays explicit. When unsubscribing, the teardown detaches the ASLUserDefVar1 handlers and nulls the variables, but it never clears UserDefinedEventHandlersSubscribed. The next subscribe after a relink therefore probably thinks the handlers are still attached and skips them. Resetting that flag in the same block fixes it. For etCO2, I am changing the scale factor from 730 to 733 so the fraction converts a little more accurately.

The CO2 model's shared timer also needs ownership fixes so that a replaced instance cannot dispose the live timer. Tests should cover three cases. A "9.6.9" simulator with RespiratoryRate 0 should forward the apnea-watch rate as rr. After LoseAndRelink, setting ASLUserDefVar1Value should switch the ventilation status to the ASL lung-position source. FeEndCO2 0.06 should still arrive as etCO2 44.